The click handlers in the subnet calculator form have names that don't match their buttons. The Calculate button is wired to a handler called buttonConvert_Click, and the Copy Selected button to button1_Click. The handlers should be named after the buttons they serve, so the code reads clearly and is easier to maintain.

Today the Calculate button's Click event goes to buttonConvert_Click. That handler reads the prefix from comboBox1, strips the leading slash and runs the calculation. The Copy Selected button's Click goes to button1_Click, a leftover default-style name. Its comment explains that it copies only the selected rows without header text, and leaves the clipboard as it was when no rows are selected. Neither name tells a reader which control fires it. I'm renaming them to buttonCalculate_Click and buttonCopy_Click to match the existing control names buttonCalculate and buttonCopy.

This is a rename only, and the bodies stay as they are. The designer file subscribes these handlers by name, so both Click += lines there must change together with the code-behind or the build breaks. I still need to search for any other references to the old names. Nothing new needs a test. Building the project, then clicking Calculate and Copy Selected to confirm both still respond, covers it.